The master-server host list shows a useless bracketed label for each host, probably the array's type name instead of its IP addresses. Players can't tell which address a server is on. The label should show the host's real addresses and its port.

For each entry in tempHostData, the code already loops over ips and builds hostInfo as "address:port " for every address. The bracketed header label, though, concatenates tempHostData[i].ip straight into a string. That ip field is probably a string array, since the loop indexes ips[j]. String concatenation on an array calls ToString, so the label probably prints the array type name and never the addresses. The cause is that one expression.

I want to keep the header compact and not repeat the per-address hostInfo line. So I join the addresses in ips with a space and append the port once, giving "[a b:port]". The port only attaches to the last address, but the hostInfo line below still gives every address with its port. An empty ips array yields "[:port]", which is acceptable. Nothing else needs to change. A check should confirm the header shows the real addresses for a host with one address and for a host with several.